The intimate ceremony animation still tags its gift play events with the "None" gift level, while the other gift and animation players are moving to a single shared normal-gift level. Its start, stop and clear-queue events should carry that same shared level, so they line up with the rest of gift playback and do not rely on a level that is being phased out.

There are three places where a GiftPlayEvent is published with GiftLevelType.None, each with From set to _giftPlaySource. The first starts the animation with animationPath and animationTime. The second, sent after a delay of animationTime + 100 ms, stops it with an empty path and zero time. The third, in the method that clears _giftQueue, sends the same empty event. Elsewhere, Normal, Default, Common and Low are all being folded into EqualNormalGift. VirtualGiftPlayView registers only EqualNormalGift in _giftLevelTypes. I want this sender on that level too.

I could change only the start event, but the stop and clear events have to carry the same level as the start event. Otherwise the receiver might not match the clear event to the player that is running, so all three change together. Nothing else changes. When animationTime is 0 the method still returns early and publishes nothing. The 100 ms margin and the finally block stay as they are. Other senders of GiftPlayEvent that still pass None probably need the same change. A test should check that start, stop and clear events all carry the shared level and that a clear event stops playback in the gift play view.